When the emulated node disconnects, its IGMP handling sends a Leave for every multicast group it belongs to. A disconnect should not announce anything on the wire. A Leave should go out only when the application stops using a group. After a reconnect, the node should join again only the groups it still uses. This keeps IGMP traffic seen by switches and snooping queriers accurate.

Right now there are two paths that send a Leave. The first is the per-group SendLeave flag in the processing loop, which calls TransmitLeave and then clears the flag. The second is OnDisconnect, which returns early if the stack is not connected and otherwise loops over GetMulticastSubscriptions, sending a Leave for every group except the all-systems group. Its comment says membership is kept and OnNetworkReset joins the groups again. So a disconnect makes the node claim on the wire that it has left groups it still holds. I'm removing OnDisconnect. Once it is gone, TransmitLeave has only the SendLeave path as a caller, so I'm folding its body into that branch: same 8-byte IGMPv2 LeaveGroup, same checksum, addressed to the all-systems group with TTL 1. The stack's disconnect code probably calls OnDisconnect, and that call needs a look and has to go too.

The existing test covers the old behaviour and needs rewriting. It should keep the initial reports and the answers to a general query. Then it unsubscribes from the sACN group and expects exactly one Leave, for that group. After that it disconnects and reconnects and expects two membership reports, for mDNS and then LLRP, and no report for sACN. That last part checks that the reconnect joins only the remaining groups and that no Leave appears because of the disconnect.